In the "download all" options panel, the HTTP check state can ask the server for the deliverable file list again on every update while the first request is still waiting. The panel should send exactly one file-list request per download attempt, so that duplicate requests and callbacks stop.

Right now ST_HttpCheck runs each time the state machine ticks while it sits in that state. If there is a network connection, it shows the progress icon and calls DataManager.accessor.getDeliverFileList with a callback that calls updateState(res). Until that callback moves the machine on, every later tick fires another request. That probably stacks progress icons and runs updateState more than once on one transition.

I want a per-attempt flag that ST_HttpCheck sets just before it sends the request and checks first thing, returning early if a request is already out. It must be cleared where _nRetryCount is reset, so a fresh download attempt can request again. I'm not turning this into a one-shot entry action in the state machine, because its API is unclear to me. The network check stays in front of the flag, so the ErrorCheck path never marks a request as sent. I still need to confirm that the retry path passes through that reset before it re-enters ST_HttpCheck. Otherwise the check will never fire again after a failure. A test should pin down that several ticks in HttpCheck make exactly one getDeliverFileList call, and that a new attempt makes another.